GetBroadcastList works, but its names hide what it does. The result list is called `l`, and the value it computes is called `networkaddr` even though it is the broadcast address. That misleads readers. The method should read clearly and behave exactly as it does now.

GetBroadcastList walks every network interface. For each IPv4 unicast address it ORs the address with the inverted subnet mask, masks the result to 32 bits, turns it back into dotted form and adds it to a list named `l`. That OR-with-inverted-mask is the broadcast address, not the network address, so the local `networkaddr` names the wrong thing. The single-letter `l` says nothing either. I am renaming them `broadcastAddress` and `broadcastList`, and the return statement at the end has to follow. Nearby code is getting the same kind of cleanup, replacing vague names like `tmp` with names that state their purpose.

The `(uint)` cast before ToStringValue also looks redundant. `mask` is a UInt32, and ToUIntValue probably returns uint for `ucaddr` too. ORing two uints and ANDing with 0xffffffff gives a uint, so I drop the cast. I should confirm ToUIntValue's return type so the value passed to ToStringValue does not change. Behavior must stay the same, so a test should check that a known address and mask give the expected broadcast, for example 192.168.1.255 for 192.168.1.10 with mask 255.255.255.0.